The Unity client no longer compiles against the updated XSangoCommon/CommonAI libraries. UnitMono still uses the old skill-type and buff-type enum member names, and it imports namespaces that no longer exist. Big-skill detection and buff animation handling need to work again with the renamed members: lock on freeze or pattern lock, idle on confuse or silence. Without that, the battle client cannot build.

Right now UnitMono checks whether a skill is a big one by comparing XSangoSkillProperties.SkillType to XSangoSkillType.Skill_Big. The buff handler switches on XSangoBuffProperties.XSangoBuffType using Buff_Freeze, Buff_PatLock, Buff_Confuse and Buff_Silence. The shared library has renamed these. The big-skill value is now BigSkill. For the buffs I'm mapping freeze to eFROZEN, pattern lock to eLOCK, confuse to eVERTIGO and silence to eNOMAGIC. The grouping stays as it is: the frozen and lock cases call animaterMono.buffLock(isStart), and the vertigo and no-magic cases play idle on start. I only swap names so the behaviour does not change. eLOCK standing for "PatLock" and eVERTIGO for "Confuse" are my reading, so I should confirm them against the enum definitions.

The using directives also need cleanup. XSangoCommon.Unit and CommonMPQ have to go, since those namespaces are probably removed in the new library. I'm adding CommonAI because some types now appear to live there. Other battle files need the same namespace cleanup and get their own call-site updates. A quick check is to build the client and make sure both a big skill and each buff type still trigger the expected animation.